The CompletionV2 WinForm supplier address-search form no longer reliably resolves the name `LayoutContainer`. Another type with that name now appears to be in scope, which causes ambiguity. Every use in this form should mean the CaptureThis presentation `LayoutContainer`, so the project builds and behaves as before. Stale imports should be cleaned up too.

This form, which the address selection step uses to search addresses, imports several namespaces at file level. These include `valreza.CaptureThis.Common.Presentation`, `valreza.CompletionV2.Common.DataContainer` and `valreza.CompletionV2.Services.DataAccess`. Probably one of the imported namespaces, or one newly touched elsewhere, now also declares a `LayoutContainer`, so the simple name becomes ambiguous. The same fix is needed in several sibling controls: the tab page, tab control, entry control, search region control, source label, lookup base and `CreateContactForm`. The DataContainer and DataAccess imports look unused here. Dropping them removes possible sources of collision and clutter, but I still need to confirm nothing in the file relies on them.

I could fully qualify every `LayoutContainer` reference, but that touches many lines. A using alias placed inside the `namespace` block binds before the outer using directives, so one line per file settles the name without changing behaviour. The test is mainly that the whole solution compiles without ambiguity errors and that the form's layout handling stays unchanged.